When a server game is resumed from the menu while the player holds eleven cards (his turn, after drawing), the hand is laid out wrongly. The first ten cards go into the ten-card slots and only the eleventh uses the eleven-card positions, so the fan of cards is a mixture of two layouts. The whole eleven-card hand should sit in the eleven-card slots, as the server's state describes.

The loop that prints hand cards from rtPacket1001 decides which layout to use by checking myCards.Count < 10. That is a count of the cards placed so far, not the size of the hand. For an eleven-card hand, indices 0 through 9 pass the check and are placed at cardPositions. Only the eleventh card falls through to the cardPositions11 branch. So the layout depends on how far the loop has got, not on the hand it is drawing.

The test should depend on the packet instead: rtPacket1001.handCards.Count <= 10 picks the ten-card layout, and anything larger sends every card down the other branch. I am not rebuilding the branches themselves. For hands of up to ten cards the condition holds on every pass, just as the old test did when myCards starts empty, so those hands should behave as before. The sorting-order comment also needs fixing: in this branch the order tops out at 30 for the tenth card, and 33 belongs to the eleven-card branch. The else branch still needs a look to confirm it sets basePos from cardPositions11 for each index, not only index 10. A test should resume a game with eleven cards through packet 110 and check that every card's basePos matches the eleven-card layout, with no exception logged.